Many scripts carry `using` directives for namespaces they no longer reference, such as camera, screen-world and view namespaces. This clutters the headers, hides the real dependencies, and adds compiler warnings. The unused imports should go, and behaviour must stay exactly the same.

This file imports Calnorex.Commons.Views.ScreenWorlds, Calnorex.Commons.Views.ScreenWorlds.UI.Location, Calnorex.Commons.Cameras, Calnorex.Game.Cameras and Calnorex.Game.Views.Worlds. The body probably uses none of their types, likely left over from earlier code. I'll drop those five directives. I'll keep the ones the code plausibly still uses: combat, events, injection, sounds, items, geometry and actors. The same cleanup applies across the other scripts. The alternative is suppressing the warning or leaving the imports for later, but removal is cleaner and costs nothing at runtime.

The risk is that a type or extension method still resolves only through one of these namespaces, or that a removal leaves a name ambiguous or unresolved. Extension methods are the easy ones to miss because nothing names the namespace at the call site. So the check is a full compile, with no new errors or warnings, and the existing play and test runs behaving the same. No new test is needed, since nothing at runtime changes.